The card designer view models carry several leftover locals that are computed and never used. In the colour handling, the BackColor and FrontColor branches look up a BackImage or FrontImage property entry and then discard it. These dead lookups make the code harder to read and suggest logic that isn't there. They should go, with colour behaviour left exactly as it is.

In the colour-change handler, the BackColor branch (when CurrentBackCard is set) and the FrontColor branch (when CurrentControl is set) both fetch the default collection view of the CardTemplate's CardProperties. Then, if the view is non-null, each declares a local ControlViewModel, backPosition or frontPosition, inside a block whose scope ends immediately. Nothing reads them. The FirstOrDefault lookup on PropertyName.Contains has no effect beyond the enumeration itself. The work that matters is the pi.SetValue with a SolidColorBrush and the BackgroundColor string assignment, and that is untouched.

I'm removing the whole null-checked block, not wiring the results into something, because nothing near it suggests an intended use. The `view` local itself is still assigned and probably becomes unused too. I'm leaving it for now, since GetDefaultView may have side effects that I haven't checked.

The same cleanup applies in the sibling view models: an unused Thickness, the FLD5/FLD6 lookups, a DesignControl, rootPath, txtimg and barcodedr. A regression test should confirm that setting BackColor updates CurrentBackCard's brush and BackgroundColor, and that setting FrontColor does the same on CurrentControl.